The CRenderable3D constructor fetches the graphics manager and its device manager but never uses them. Its doc comments say construction needs an already-created device and that Draw() assigns the declaration to the device. That is misleading, because the vertex declaration is a static layout. The constructor and comments should reflect what the code really needs.

The CRenderable3D constructor reads CGraphicManager.GetInstance() and then GetGraphicsDeviceManager() into locals, and never touches either. m_VertexDecl is simply VertexPositionColorTexture.VertexDeclaration, a static description that needs no device. The summary on the constructor says a created device must already exist "since the vertex declaration is built here". The field comment says the declaration is built per instance from the device and that Draw() assigns it before DrawUserPrimitives. At least the "built from the device" part is plainly untrue now. I'd rather not claim what Draw() does in a one-line comment, so I'll reduce it to "The layout of m_Vertices."

I drop the two unused locals and the constructor summary. The rest of the initialisation, starting with m_bFogEnabled = false, stays untouched. One edge case: GetInstance() might create the singleton lazily, so removing the call could change construction order. That probably doesn't matter, but I should check the CGraphicManager implementation. One sibling class carries the same leftover device lookup, and I'm cleaning that alongside this. A test should pin down that constructing a CRenderable3D sets m_VertexDecl to VertexPositionColorTexture.VertexDeclaration and leaves fog disabled.